In HTML export, a hyperlink to a cell in the current workbook that gives no sheet name (for example just "C3") does not jump to that cell. Such a link should target the cell on the link's own sheet. Exported pages should then navigate the way the spreadsheet does.

When a link's TextMark parses as a cell reference, the code passes cellAddress.Sheet straight to GetTeamAdmins and TestOneString. For "C3" that sheet is empty, so the href is built from an empty sheet. The other place that collects link targets also compares ta.Sheet against sheetName to decide which cells need anchors. An empty sheet never matches, so no anchor is emitted either. Both sides need the same rule: if the sheet is null or empty, use xls.SheetName. I apply the rule at each place rather than changing TrySetCellRef, since that parser is probably used elsewhere where an empty sheet means something different.

In the collector I also store the resolved sheet, uppercased, in DeleteRoles so the anchor name matches the href. References that already name a sheet keep their current behaviour. A test should check a one-sheet file with a link in A1 to "C3". Both the href "#FLXCELL_SHEET1-C3" and the matching anchor before "There" must appear.